ZendefenOnlineClient still depends on the old Teldafen service client for its SSL trust setup, and it still passes a SolveLio-call flag down to its base class. SolveLio login handling now belongs to a separate client. The online client should stop relying on the old pieces and keep behaving exactly as it does today.

Right now the ZendefenOnlineClient constructor passes url, culture, fromLocalServer and isSolveLioCall to its base. Before the upload, the request path calls TeldafenServiceClient.InitiateSSLTrust, then CreateWebClient, so the HTTPS call runs under that trust setup. SolveLio login calls are moving to XidClient, which gets its own login web client from a static factory set up the same way CreateWebClient sets one up. Because of that, the base constructor should no longer need the flag, and the trust setup should come from XidClient. I still need to check the base class signature and every other caller of the old constructor.

I keep isSolveLioCall in ZendefenOnlineClient's own signature and simply stop forwarding it. Dropping it would force every caller to change for no gain. The trust call stays ahead of CreateWebClient, because the comment says the upload depends on that order. Tests should pin three things: a null or empty url still throws, construction with isSolveLioCall true or false still works, and the trust setup runs before the web client is made for the upload.